Several backup runs fail for no fault of the user. With the date-range filter, choosing the 31st in a month with only 30 days makes building the date fail instead of meaning that month's last day. Backing up to Outlook ignores the account email and password typed into the Outlook account fields, because it reads them from the Exchange/Office365 fields. Signing in to an Exchange-type destination also appears to wipe the folder tree built for the source mailbox. Each of these should just work: sensible dates, the right credentials, and the source tree left intact.

In the start-backup handler, when the date-range filter is on, I build nsDate1 and nsDate2 straight from the year, month and day popups. The comment I want to leave states the real cause: the day popups only get trimmed for February, so a 31 can remain selected on April, June, September or November, and the DateTime constructor throws. That lands in the catch instead of producing a range. I will parse the year and month once for each end and clamp the day with Math.Min against DateTime.DaysInMonth. That keeps "31" meaning the last day. It is less work than making the popups re-populate on every month change, and it also covers leap-year February if that trimming is ever off. A test should pick June with a day of 31 and expect the June messages to come through.

For export types 16, 17 and 22, I currently take EWSEmail and EWSPass from Tab2Box4EmailEdit and Tab2Box4PassEdit. Type 17 is Outlook, and its account fields are the Tab2Box3 ones that the IMAP and Gmail destinations use. So for 17 I pick the Box3 controls, and the others keep Box4. The server, EWSServer, still comes from Tab2Box4ServerEdit, which is probably fine because Outlook likely resolves its own endpoint. bPMailBox also stays as it is. A test should fill only the Box3 fields for Outlook and find the messages in that mailbox.

FillDataForTab2TreeEWS begins by clearing nodeTree.NodeList and then sets State to 2. Judging by the symptom, that list is probably the source selection the backup walks, so clearing it when the EWS destination is filled loses the source folders. I will drop the clear and keep the State change and the EWSFolderUriList reset. I still need to check that nothing relied on the list being emptied there, such as duplicate nodes on a second sign-in.